The invoice update and delete routines and the tool insert/update routines are hard to follow. Their locals carry names that say nothing: counters k, k1, k2, k3 and kk, tables pr1 and pr2, a string called costype that holds the entry type, and SQL strings such as sql10, strsql228 and deletesql11. Reviewing or debugging the transaction and commit logic means tracing each name back to where it is set. I want these routines to read clearly through meaningful names, with exactly the same behaviour, SQL, return values and log entries as today.

The invoice update method reads the request and builds two DataTables, pr1 from "Child" and pr2 from "Ledger". It uses four integer counters. k3 holds the last ledger entry number. k2 adds up affected rows from the master update, the detail/stock inserts and the ledger inserts. k1 holds the log insert count. k is the value returned, which is actkey on commit and 0 on rollback. costype carries the "Type" value into every @type parameter except the ledger insert's, which takes each row's own type. The snapshot taken before the change is serialized into logper. loginst is really the trimmed remarks, appended in parentheses to the ledger description and details. The delete method repeats this pattern with k, kk, sql, sql1, deletesql1 and deletesql11. The tool methods reuse one string, sql12, for several statements. They also keep the old row in data1.

No logic is wrong. The difficulty is that the names hide the intent. k2 in particular plays three roles, and at every `if (k2 > 0)` you have to work out what it has collected so far. So I am renaming locals only. I leave the control flow alone, and I leave the SQL text and parameter names byte for byte as they are. The accumulating counter becomes rows. The entry number becomes entryno, the log count becomes logrows and the return value becomes result. pr1 and pr2 become child and ledgerrows. costype becomes entrytype, loginst becomes remarks, and logper becomes logdata. The SQL strings become mastersql, mastersel, childsel, deletestock and deletemaster. The tools' sql12 becomes sql and data1 becomes olddata. I could split rows into separate counters for each stage. That would change when the later branches run, though, because the ledger check depends on the total carried over from the master update. A pure rename keeps the refactor free of any change in behaviour.

Collisions need care. The update method already has a string local named ledger, which holds the insert statement, so the ledger DataTable cannot take that name; ledgerrows avoids the clash. There is also a local named System that shadows the namespace, and I leave it untouched. In the delete method, the old sql/sql1 become mastersel/childsel. That frees the way for rows to replace kk without any clash. In Insert_Tools and the tool update, sql must not already be declared, and I still need to confirm that in those method bodies. retResult stays as it is, so it will not be confused with result.

Some new locals share text with SQL parameter names, such as entryno, remarks, and @type in the statements. This is harmless. The parameters are matched by their string names in AddWithValue and in the Parameters indexer, and none of those strings change. The same goes for the "Master" and "Child" table names and the anonymous object's property names. The logged JSON keeps its shape because only the local that holds it is renamed. Of the anonymous object's names, only the variable d1 changes.

Nothing outside these methods should need edits, since every name involved is local. Still, I should compile and search for stray uses of the old names. The catch and finally blocks sit between the hunks and may refer to k or similar. A leftover reference there would fail to build rather than fail silently, so the compiler will catch it.

A test should pin down the behaviour that stays the same. A successful update returns actkey as a string. A failed master update rolls back and returns "0". The ledger rows get entryno, or DBNull when no prior entry exists. Remarks are appended in parentheses only when they are not empty. The log row stores the snapshot taken before the change. Delete returns the invoice number on success and 0 otherwise. The tool insert still writes the 'OP' opening-stock row.